The comment above the scNxtBtn and scNxtBtnLnd assignments says twice why the field names are short. It first points to the inline notes beside the fields and then adds a "keep it short when refactoring" sentence. The comment should be trimmed to a single pointer so readers are not told the same thing twice.

Right now, before the assignments of scNxtBtn and scNxtBtnLnd from the "MenuUI" and "LandingUI" children, a two-line comment says the name is short on purpose and refers to the comment beside it. It then adds "Keep it short when refactoring." Each of those lines already has a trailing note saying it is small because Android checks for it. The instruction to keep it short is just that reason restated, so I'll cut the comment to its first sentence, which still sends the reader to the inline notes.

This is only a comment edit. The field names, the Find paths and the trailing notes stay exactly as they are, and runtime behaviour does not change. The nearby cleanups in other parts of MenuInterface do not depend on it. I haven't checked what the "Android checks" are, so I'm leaving those notes untouched and not renaming either field. There is nothing to test beyond confirming that the project still compiles.